The AirportText flip-board script has small bits of noise that make it harder to read than it needs to be. There is a redundant multiply by one, an oddly written zero literal, and a throwaway buffer variable that gets assigned twice before use. Clean these up so the code says plainly what it does, with no change in behaviour.

In Rotate, count is decremented by 1 * speedRotate, and after a full flip it is reset to the literal 00f. Both forms equal the plain versions, so I can write count -= speedRotate and count = 0f. The threshold check count <= -180f and the reset of localEulerAngles to (90, 0, 0) stay exactly as they are. In NextSymbol and SetSymbol, a local buf is copied from the symbol, written into transparentText[1], copied from the same symbol again, and written into transparentText[0]. The variable adds nothing, so both texts can take the string directly, in the same order as before.

This is part of a wider readability pass. The related edits in AirportTextController, CityScript, TravelManagerScript and the other files follow the same style. A test would only need to confirm that after NextSymbol or SetSymbol, text, both transparentText entries and currentText hold the same string, and that the flip still advances after reaching -180.